When a product save comes back failed without throwing, for example with a null wrapper or a SaveResult that is not Ok, the method returns false but keeps the checkpoint. The unsaved entities then stay behind. A failed save should roll the checkpoint back, just as an exception does.

Today the method calls SaveEntitesSafely and returns sr?.SaveResult?.Ok == true. RollbackCheckpoint is called only in the catch block. A save that fails quietly therefore returns false with the checkpoint still in place. The comment before the final return false even says that line is reached only after an exception, which is true now and is the gap. The fix is to return true only when the result is Ok, and otherwise call RollbackCheckpoint and fall through to the shared return false. I'd rather do that than move the rollback into a finally block, because a successful save must keep the checkpoint.

The null cases matter: a null wrapper or a null SaveResult must count as failure and roll back. The barcode builder has the same gap. There, a failed save should also roll back, while ResultList is still filled as before. Its summary and comments need updating too. Tests should pin down three things. An Ok save returns true with no rollback. A non-Ok or null result returns false with exactly one rollback. An exception still rolls back once.